When the search is limited to the active group rather than the whole document, GetLayersIndex returns indexes of layers at the bottom of the document instead of the layers inside the selected group. Scoped searches should return only that group's contents, with the right indexes whether or not the document has a background layer.

Right now, when _searchEntireDocument is false, the upper bound is App.ActiveDocument.ActiveLayer.Layers.Count and the loop starts at 0 or 1 depending on DocumentHasBackground. The loop reads items by document index, so it walks the lowest items in the document, up to the number of the group's direct children. It never reaches the group itself. The indexes it returns therefore have nothing to do with the selected group. GetLayerNames has the same flaw and needs the same fix so the two stay consistent.

I'll take the range from the group's position instead. The item just below the group has index GetItemIndexOfActiveLayer minus 1, or minus 2 when there is a background, because the item index counts from 1 while layer indexes count from 0 when a background exists. The scan then covers the GetLayerSetLayerCount items ending there, so the start is count + 1 minus that number. I use GetLayerSetLayerCount rather than the children collection because it probably counts what actually lies in the document index space, including nested content. I'm not sure how section-end markers are counted, and that is worth checking. The whole-document branch keeps its old bounds.

A test should select a group holding one layer and assert that both functions return that layer: "Layer 3" for the names and index 4 for the indexes.